The spreadsheet command sources still declare and import the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization type. The rest of the library uses the DevExpress.XtraSpreadsheet naming, and its localization enum is XtraSpreadsheetStringId. Commands such as the Euro accounting number format command therefore sit in the wrong namespace and refer to the old string-id type. All command files should consistently live under DevExpress.XtraSpreadsheet and resolve their captions through XtraSpreadsheetStringId, so that they build and localize alongside the rest of the product.

FormatNumberAccountingEuroCommand derives from ChangeSelectedCellsNumberFormatCommand. It is declared in DevExpress.SyvoRia.Commands and imports SyvoRia.Utils, Model, Commands.Internal, Localization, Model.History, Services and Services.Implementation. Its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId and return MenuCmd_FormatNumberAccountingEuro and MenuCmd_FormatNumberAccountingEuroDescription. The problem is purely about naming. The target namespace is DevExpress.XtraSpreadsheet, so every SyvoRia reference has to move. Otherwise the overrides no longer match the base class signatures, and the usings point at namespaces that should no longer exist.

I am doing a mechanical rename: the namespace declaration, each SyvoRia using, and the string-id type and its members. I keep the enum member names MenuCmd_… exactly as they are, because only the type name changes. A global alias or a type-forwarding shim is a possible alternative. It would leave two names in circulation, though, and the other command files I am touching get the same direct rename. That includes the chart command files, whose fully qualified attribute references such as DevExpress.SyvoRia.Internal.SubstituteImageNameAttribute also need updating. The Office, Utils.Commands and System.Windows.Forms usings are not SyvoRia and stay untouched. The Id property and the number-format comments and logic are also left alone.

Edge cases are leftover SyvoRia occurrences that a partial search would miss, in this file and across the project: fully qualified names inside attributes and expressions, and string-based lookups. I still need to check resource files or reflection that might key on the old namespace. Testing should confirm that the project compiles. It should also check that the Euro accounting command still reports its caption and description through XtraSpreadsheetStringId and applies the same number format to the selection as before.